In the non-transactional data access classes, the SqlCommand that builds each stored-procedure call is named objSqlLector ("reader"), even though it is a command and the actual reader is a separate SqlDataReader named objRegistro. This misleads anyone reading or maintaining these methods, for example in getListarTCARGA_COMPRAS_EXCEL. The command variable should have a name that says it is a command, and the same convention should apply across the sibling listing methods. Behaviour, parameters and stored-procedure calls must stay exactly as they are.

In getListarTCARGA_COMPRAS_EXCEL, a SqlCommand called objSqlLector is created in a using declaration. It is bound to the open connection and set to call SPU_LISTAR_TCARGA_COMPRAS_EXCEL. It receives @pCia and @pid, each sent as DBNull when empty, and then ExecuteReader is called on it to produce objRegistro. The name suggests a data reader, but it is the command. Next to the real reader, that makes the method harder to follow.

I'm renaming it to objSqlCommand, which matches the objSqlConnection naming. I'm not restructuring anything. The connection-string use, the using scope of the command, the null and empty handling, the single | on the id and the ordinal lookups all stay as they are. The sibling methods use the same pattern. Those are the ones listing tautorizacion_procesotareo, tautorizacion_general, TCARGA_EXCEL and planillas.tasistencias_det. They get the same rename so the layer reads the same everywhere. In those methods the command is a plain local rather than a using declaration, and I'm keeping each one exactly as it is. Changing disposal there would be a separate concern.

The only risk is missing a reference, which the compiler will catch. That includes the Connection, CommandType, CommandText and Parameters assignments and the ExecuteReader call. Because the variable is local, nothing outside the method is affected. Any existing test on these listing methods should still pass unchanged. It should still pass the same procedure name and the same parameter values, including DBNull for a null or zero id and for an empty company string.